Every UI test in the EvriNia tests repeats the same setup by hand. Each one starts a TestApiServer, signs a user in, and overwrites Caliburn.Micro's global IoC.GetInstance with its own lambda so view models can find an event aggregator and managers. This is tedious, easy to get wrong, and leaves global state behind between tests. The tests should share one disposable setup instead.

Right now the notifications right-bar test opens a TestApiServer and signs "anna" in through a fresh dravivioUserFileBasedManager. It seeds a notification, synchronizes the manager, and then sets IoC.GetInstance to return a new EventAggregator for IEventAggregator and null for anything else. Other tests do the same with larger lambdas that also hand out a backend or a manager. The top-bar test disposes its server only by a direct call partway through, not in a using block, so a failed assertion before that call leaves it open. The settings test also carries its own WaitFor helper. The shared fixture has to own the API server, sign in (defaulting to "anna"), expose the store, a backend and its Users, let a test register a manager by type, and clean up on dispose.

I prefer routing everything through one disposable test app over a shared static IoC helper. A disposable object can restore or clear the container, so no resolver lambda leaks into the next test. For this test the new version only needs app.SignIn(), app.Api.Store for seeding, and no IoC line or Caliburn.Micro using. It should still assert the newest-first order, the age and the read state exactly as before.